The bearer token returned by the sign-in endpoint carries the user's stored password hash as one of its claims. Anyone holding the token can decode it and read that value. The token should identify the account without exposing anything from the password column.

Today `GenerateJSONWebToken` receives `user.password` and puts it in the `unique_name` claim. Both sign-in paths call it that way, so every issued token exposes the hash. I plan to keep the claim name and pass the account id as a string. Anything that reads `unique_name` should still find a value there, though whatever consumes it probably needs a look to confirm it never expected the hash. The parameter and its doc comment get renamed to match.

For the test, I sign in as admin with `type = 0` and read `token` from the response. Then I pull the stored `password` for admin straight from the database and decode the token with `JwtSecurityTokenHandler`, which needs a new using. The assertion is that no claim's value equals the hash. I check for absence rather than for the id in `unique_name`, so the test pins down the leak without tying it to what the claim holds instead.